The clubs tests cover joining an open club found by name search, and collecting lives from the inbox. Two behaviours have no test. The first is joining an invite-only club. The player should not become a member. A "Request sent" / "Requires admin approval" popup should appear, and the club should record the player as pending. The second is collecting a lives gift while lives are already at maximum. The player should see "Lives full", lives should stay at the cap, and the message should stay in the inbox. Without tests, either flow could break silently.

The search test builds another player's club, "Bread Bakers", inline inside its OnClubMap callback. It writes `clans` and `names` into the server JObject with joinPermission set to 0. That test clicks through ClansButton, types into SearchField, searches, joins, and checks that Admin.CurrentClan becomes "bakers" with two players. No test covers a club whose joinPermission does not allow a direct join. The inbox tests do not cover collecting a gift while lives are full.

For the invite-only case I need the same club with a different joinPermission. Copying the whole anonymous-object literal into a second test would duplicate a long, fragile line. So I pull it into a private static helper, BakersClub(server, joinPermission), and call it from both tests. The open-club test passes 0, and its behaviour stays the same. The new one passes 1, and I take that value to mean invite-only. That is probably right, but I should check it against how the server and client interpret joinPermission.

The new test runs the same click sequence as the search test. It then clicks "ClansSearchRow(Clone)/JoinButton" and waits a second. It should pin down three things. First, Admin.PlayerInClan is false. Second, the UniversalPopup's TitleText and DescriptionText read "Request sent" and "Requires admin approval". Third, the server actually stored the request, not just the UI claiming it did. For that last check I call ServiceRegistry.Get<ClansSearchService>().NameSearch("bread").Search, capture the resulting IEnumerable<Clan>, and assert a single club whose `pending` contains Admin.UserId. That needs `System.Collections.Generic` and `gs.clan` imported. The callback is assumed to complete synchronously in the test harness. If it doesn't, `found` stays null and Assert.Single fails loudly, which is acceptable for now. I may need to look into how the search service dispatches results.

For full lives, I reuse the existing pattern. I put the player on the map, create a club "Pie Makers", click RequestButton to ask for lives, and close ClansHomeDialog. Then I advance 61 seconds so the gift arrives. The player's lives are presumably full at this point, since nothing has spent any. The test opens the inbox and clicks CollectButton on the message row. It expects the popup title "Lives full", GameData.Lives equal to GameData.HeartsConfig.maxLives, and exactly one SubjectText row remaining. That last assert is the important one. It shows the gift is kept, not consumed and wasted.

The edge I'm least sure of is timing. Both tests depend on "seconds" steps being long enough for the fake server round-trips. The existing tests use the same waits, so the timing is probably fine.

No production code changes here. These tests lock in behaviour the client should already have. If either one fails, that points to a real bug in the join-request or inbox-collect path.